The boxer boss ring's crowd cheering and clapping still play placeholder sound entries chosen at random, the numbered Rockey_Crowds2/3 and Rockey_Clapping2/3. The sound table is moving to named, per-content entries. The ring should play its dedicated crowd and clapping sounds so the arena ambience is correct and stays consistent.

In BoxerBossRing, the two ambient calls pick between a pair of numbered variants with UnityEngine.Random.value < 0.5f. One pair is Rockey_Crowds2/Rockey_Crowds3 and the other is Rockey_Clapping2/Rockey_Clapping3. Each is played through SoundManager with AudioType.Ambient, volume 0.8 and MinDistance 30. Elsewhere in the project, other borrowed or generic enum names are being swapped for content-specific ones, such as the Snowman lighter, the Rafflesia bites and spikes, and the Stumble legs. The SoundEnum is probably being renamed along with them, so the numbered Rockey entries may not survive.

I will point each call at a single entry, Rockey_Crowds and Rockey_Clapping, and drop the coin flip. Any variety should now come from the sound data, not from this class. The volume, distance and audio type stay as they are. I still need to check that both entries exist in SoundEnum and have clips assigned. A quick check should confirm that each trigger plays the named sound at the same settings.